When two records of a component turn out to be the same thing, for example duplicates that must be merged, there is no way to move everything that points at the old record over to the new one. Callers need a single business-layer call that, for a given component type, takes an old key and a new key plus a list of component monikers, rewrites every foreign-key reference in those components' tables, and reports how many rows changed. An unknown moniker should be reported as an error without stopping the rest of the work.

The business class already holds a bulk operation that gathers outcomes into a Result and returns it, but nothing repoints references from one key to another. Each component can give its schema table through NewComponent(moniker, null).GetTheSchemaTable(). Each SchemaColumn carries FKeyAsCommonID, which names the table it refers to. That is the same convention SchemaLoader relies on when it prefixes "Welririx." to FKeyAsCommonID. So I can take the referenced type's moniker from Moniker.GetMonikerName, strip the "Welririx." prefix, and match it against each column.

Loading and saving each referencing component one at a time would be slow for a bulk change. SqlBuilder only builds SELECTs, so it does not help here. Instead I open one CDBProvider and, for each matching column, run a single parameterised UPDATE that sets the column to the new key where it equals the old one. The affected-row counts go into the caller's successes. A table with several columns referring to the same type gets one update per column, and a table with none is left untouched. Whether all the updates should share one transaction still needs a look.

An unknown moniker is checked with ServerApplication.MonikerExists. It gets a 6011 Result, using ServerApplication.ErrorNoComponent, which goes both into the errors list, created when the caller passes null, and into the returned Result, and the loop then moves on. Tests should pin down several things: rows holding the old key end up with the new key, and rows with other keys do not. The successes count should equal the rows changed, added to whatever the caller passed in. Columns that refer elsewhere must stay unchanged. An unknown moniker should give a 6011 entry while the other monikers are still processed.